When the programs file contains a Program element whose Index is not a number, saving programs silently skips that slot. An element with no ProgramPackage also breaks the save. Every assigned slot should be saved reliably, whatever malformed entries the file already contains.

Right now the save looks for an existing Program element by running int.Parse on each element's Index attribute inside the Where predicate. If any element's Index is not numeric, the lookup throws. The empty catch around it then swallows the exception, and that key is never written. This affects more keys than the malformed one, because the predicate runs across elements in order until one matches, so any key whose element comes after the malformed one, or that has no element, hits it too. An element that has an Index but no ProgramPackage gets matched too. Then node.Attributes["ProgramPackage"].Value dereferences null, and that save is lost the same way.

I'd rather not delete the bad elements or widen the catch. Instead I'll make the match skip exactly what the loader probably skips: use int.TryParse and require ProgramPackage to be present. Then the branch where node is null appends a fresh element for the slot. The old junk stays in the file but is harmless. A test should save into a document containing a non-numeric Index and one with a missing ProgramPackage, then confirm the slot is written.